When message handling is asked to stop while a batch has already gone to the Log API, the receipts for that batch can be dropped part-way. Some messages then stay unsettled, neither acknowledged nor failed, even though the Log API has received them. For some processors this is not acceptable, and every receipt of a sent batch should still be settled after a stop request. Processors that do not need this should keep today's behaviour. Success checks also need to match the receipt status values as they are now named elsewhere.

In the shared batch loop of LogDataProcessorBase, once a batch is sent, the receipts are walked with Parallel.ForEachAsync. Each receipt whose EventNumber appears in the map leads to HandleAck or the failure path. The ParallelOptions take the caller's cancellationToken. When stop is requested, the loop stops starting new receipts and hands a cancelled innerCt to the handlers. Some messages that already reached the Log API are then left unsettled. Also, the success branch compares against LogReceiptStatusDto.Success. The receipt producers now use Ok and Error, as in LogApiService, GlobalExtensions and the new LogDatabaseService, so this check has to become Ok to agree with them.

I don't want to change cancellation for every processor, because some may rely on stopping quickly. Dropping the token from the whole send path would also be too broad. Instead I am adding a protected virtual SettlesAfterStopRequested that defaults to false. When it is true, the receipt loop runs with CancellationToken.None. The default keeps the current behaviour, and a subclass opts in by overriding it, probably the processors whose source cannot tolerate redelivery. Because innerCt comes from that token, HandleAck and the failure handling also stop seeing cancellation when a processor opts in. The send itself still honours the original token. Receipts for unknown EventNumbers are still only logged.

A test should cover both settings. With the flag on and the token cancelled after the send, every known receipt should be settled. With the default, cancellation should still stop the loop. A further test should check that an Ok receipt acknowledges and an Error receipt fails.